Some parameter and local names in the backup service read wrong. StatePath names its argument "directory", yet callers pass the full database file path, and the doc comment describes hashing the database path. The UTC parsing helper uses a throwaway-looking "value2". The names should say what these things actually hold, so nobody later hashes a folder by mistake. Behaviour must not change.

StatePath builds the state file name by hashing the upper-cased full path of its argument. SaveState calls it with Path.Combine(directory, "lavanderia.db"), so what arrives is a database file path, not a folder. The doc comment already says the hash is of "the upper-cased full database path". The parameter name "directory" contradicts both. Anyone adding a new caller could reasonably pass the data folder, which would produce a different hash and a state file that never matches. I'm renaming the parameter to databasePath. It's private, so only the call sites inside this class are affected, and they pass arguments by position. Nothing else needs to move. The overrideFolder default and the fallback folder under LocalApplicationData stay as they are.

The Utc helper's out variable "value2" is just a poor echo of "value". I'm renaming it to parsed so the expression reads as "parsed, else null". The same cleanup applies to a leftover "conPais2" in the phone-number code, which becomes conPais. These are pure renames, so the produced hash, the file name and the parsing results are all unchanged. Existing tests should pass untouched. A regression test worth having: saving state for a folder and loading it back resolves to the same .bin path, including when the folder paths differ only in case.